In the faction battle screen, the block that hides the edit, block and time-over tips and clears the all-over text leaves the battle-over tip in whatever enabled state it had before. If that tip was hidden earlier, it stays hidden and players miss the status message. It should always be visible after that block runs.

In FactionPrimary, the block near line 264 turns off tripsBianJi, tripsPingBi and label_TimeOver and clears tripsAllOver.text. It never touches tripsBattleOver.enabled. So whether the battle-over label shows depends on earlier state. If some other path disabled it, it stays invisible here. The fix is to enable tripsBattleOver explicitly alongside the other toggles, so the block leaves a fixed visibility state. I prefer that to relying on callers to enable it first. I should still check what text tripsBattleOver holds at that point. If it is empty, enabling it shows nothing, which is harmless.

In the xx_state == 1 branch I want the same order in both places: hide label_TimeOver first, then enable tripsBattleOver. This only moves a statement and does not change behaviour. A test should call the first block after tripsBattleOver has been disabled and check that it ends enabled. It should also check that the state-1 branch still sets the "当前战斗已结束，可离开本页面" text with label_TimeOver hidden.